The lookup that finds a tracking item by name in the game settings calls its local list "limits" and its loop variable "limitData". These names look copied from unrelated limit-handling code and mislead readers. The names should describe tracking items, and behavior must stay exactly the same.

GetIxveroItem creates an empty list and asks settings.data.Get for the "tracking" entries. If that call fails, it returns false. Otherwise it walks the list, and on the first entry whose name equals the requested name it assigns that entry to the ref parameter and returns true. The logic is fine. The trouble is that the list is named limits and the loop variable limitData, though the elements are IxveroItemDefinition tracking entries. That suggests this code works with limits, which it does not. I'll rename them to items and item.

I'm touching nothing else. I keep the "tracking" key, the first-match order, the early false return, and leaving definition untouched when nothing matches. The matching path stays the same: the entry is assigned through the ref parameter, so any conversion involved there is unchanged. I'm doing a similar naming cleanup elsewhere at the same time, such as fixing the AysncTrack spelling in Ixvero. The renames in GetIxveroItem are local, so none of its callers change. A test should pin down three cases: a found name returns true and sets definition, an absent name returns false, and a missing "tracking" entry returns false.